In the message list of the diagram view (LST_Meldungen), data messages show three columns: text, value and unit. The value in these rows does not come out dark the way the other text does, so it is hard to read. The value of a data row should be drawn in a dark colour, and a test should keep it that way.

When the list is filled, the branch for data messages copies Text, Wert and Einheit onto the new row. It never sets TextColor, so the colour the value column gets is left to whatever the row type defaults to. That default is probably light, which is why the value looks faint. The fix that fits the code is to set TextColor to Color.Black in that same branch, next to the three assignments. The other message types keep their current colouring. Changing the grid's global cell style instead would also change rows that are meant to look different, so I keep the fix local to data rows.

In the existing Heizen test, which already checks that LST_Meldungen has at least as many rows as there are messages, I want to pin the visible result rather than a property. I find the first message whose Typ is MeldungTyp.Daten and take the display rectangle of column 1 in that row. I render the list with DrawToBitmap and assert that at least one pixel in that rectangle has a brightness below 0.5. This checks what is actually drawn and does not depend on a fixed RGB value.